When turning pages in the hare and tortoise chapter, the sprites from the previous page are not always cleaned up. Their reverse-animation callbacks look the page up in the shared map after that entry may have been removed, so items stay behind or the lookup fails. Old-page sprites should always be removed and recycled.

Today the loop over totalMap[m_cachePage] calls Reverse on each SpriteItem from back to front. The completion callback looks up totalMap[m_cachePage] again to remove the item before recycling its GameObject. That lookup happens when the callback runs, and by then the page's map entry is removed and m_cachePage may point to another page. So the callback can fail on a missing key or remove from the wrong list. I want to read the list into a local, cachePageItems, once and have both the loop and the closures use it. The closure then holds the old page's list no matter how the map or m_cachePage change later.

Going back to front stays, so an item that removes itself at once leaves the earlier indices valid. I'll extend the comment to say why the closures hold the list. Whatever removes the map entry or moves m_cachePage to the next page is elsewhere and still needs a look to confirm that order. A test should turn a page, let the reverse callbacks finish after the entry is removed, and check that every old item is taken off that list and recycled, with no exception.